The debugger front ends don't agree on what the debugger states are called. The WPF menu still uses the old names, including the misspelled "Runnning" and "Compiling" for the start-up phase. The MAUI views use yet another set. The WPF menu should build against the one shared set of state names. Its menu items should enable and disable exactly as they do today, and a start request during start-up should still be ignored.

The menu's state handler reads `Debugger.State` and sets each item from it. Start is enabled when the state is `Idle` or `Break`, and its header reads Start when idle and Continue otherwise. Stop is enabled whenever the state is not `Idle`, and Break when it is `Runnning`. Step Over and Step Into are enabled in `Break` or `Idle`, and Evaluate only in `Break`. The start handler returns early when the state is `Compiling`, so pre-startup cannot fire twice. These names no longer match the shared vocabulary the other front ends are moving to (`None`, `Running`, `Startup`, `Break`, `Stopping`), so this code probably won't compile once the enum settles.

I'll map the names one to one: `Idle` to `None`, `Runnning` to `Running`, `Compiling` to `Startup`. `Break` already matches. I'm renaming rather than adding aliases on the enum, because aliases would keep two vocabularies alive. The WPF toolbar has the same checks and needs the same treatment. The item I'm least sure of is the re-entry guard. I should check that `Startup` covers the whole window in which pre-startup has already run; otherwise a second start could get through. Tests should cover each state's enabled flags and the Start/Continue header, and confirm that a start request during `Startup` is ignored.